When the supplier accounts summary query fails in its background task, the user gets no feedback. The grid keeps showing the old rows and nothing says the query failed, so stale data can be taken as current. The log entry also lacks the exception detail. A failed query should clear the grid, show an error alert and log the exception. The search should also not stay marked as in progress after the query fails to start.

In the task continuation, a faulted `res` is handled with a bare `LOGGER.Error` message and an early return. That message carries no exception, so the log says nothing about what failed. The grid keeps its previous `DataSource` and the user gets no alert. I want to pass `res.Exception` into the logger. Then I clear `gridPanel.DataSource` and call `DialogForm.ShowAlert` with the same text. The continuation probably runs off the UI thread, so both UI calls go through `UIControlSafeInvoke`, in the same way as the rest of the continuation. The form may be closed before the task finishes, so I check `IsDisposed` and `IsHandleCreated` first and return without touching controls.

The outer catch covers failures while reading the filters or starting the task. It nulls the grid but leaves `isSearch` set, which probably blocks any further searches, so I reset it there. It still needs a look whether the faulted path also has to reset `isSearch`. A test should fault the task and check that the grid ends up empty, the alert appears and no exception is thrown once the form is disposed.